The PCL export handlers and many view-model and operation files carry stale `using` directives for namespaces they no longer need. This clutters the files, hides real dependencies and adds analyzer noise. Trim each file to the imports it actually uses, and prepare the PTX export class so its members can be split across more than one source file, without changing behaviour.

The PTX export class, `PtxExport`, still imports `Alrinor.Sprout.Data.Pcl.Native`, `Alrinor.Sprout.Data.Format`, `Alrinor.Sprout.Planar` and `Alrinor.Sprout.Extensions.StringExtension`. As far as I can tell, nothing left in its body uses them. The PTG and PTS handlers have the same leftovers except `Alrinor.Sprout.Extensions.StringExtension`, and PTS also imports `Alrinor.Sprout.Data.Geoid`. I drop those directives and mark `PtxExport`, `PtgExport` and `PtsExport` as `partial`, so the related code can sit in a separate file of the same class. Types that moved into those other parts will probably need their own imports there, so I still need to check that each part compiles against its own usings.

The risk is a removed namespace that still supplies an extension method or a type used only in an unsafe pointer signature, such as `_iobuf` or `PtxCloudWriter`. I need to confirm where those resolve from. Some other files need small fixes instead of pure removal: an added `Workspace` import in one, a `using static` for the TPS `Extensions` class in another, and a fully qualified `Alrinor.Sprout.Extensions` in place of an ambiguous relative `Extensions`. A clean build with no new warnings is the real test, and the existing export tests should produce identical output files.